When an HTTP request made through the asynchronous response path fails before the response body starts being read, the calling thread hangs forever. This happens, for example, when the server returns an error status or the connection drops while getting the response. The wait has no timeout, and request.Timeout does not help. Instead, the caller should get the failure as an exception it can handle, as a synchronous call would give. Today one bad response freezes the caller, and nobody learns what went wrong.

The calling code resets allDone, calls BeginGetResponse with ResponseCallback, and then blocks on allDone.WaitOne() with no timeout. ResponseCallback calls EndGetResponse, gets the response stream, stores it in the RequestState, and starts BeginRead with ReadCallBack. Only ReadCallBack sets allDone, in its end-of-stream branch. So if EndGetResponse throws, which is what it does for a failing status or a broken connection, or if GetResponseStream or BeginRead throws, the exception is lost on the callback thread. Nothing ever signals allDone, and the caller waits forever.

My fix is to wrap the body of ResponseCallback in a try/catch. On any exception it stores the exception on the RequestState in a new Error field and sets allDone. After WaitOne returns, the caller checks that field and rethrows, so the failure reaches the code that made the request. I'm not adding a timeout to WaitOne, although the existing comment hints at it. A timeout would still throw away the real cause, turn a quick failure into a slow one, and leave the async operation running. Passing the real exception back is the smaller and more honest change. Rethrowing with "throw ex" resets the stack trace, but it keeps the exception type and message, which is what callers probably catch.

The three comments that call ReadCallBack the only place allDone is set need updating to describe the new failure path. Failures inside ReadCallBack itself, such as EndRead throwing partway through the body, are still not covered, so that is worth a separate look. A test should make a request that returns an error status and check that the call throws promptly instead of hanging. A normal request should still return the full decoded text.